When a DuebelSammlung's anchor collection is replaced, the old Duebel objects keep their binding for the list of load cases (EinwirkungenListe). They stay tied to the collection after they are removed. Replacing the set should detach old anchors completely, the same way it already does for their other bindings.

In OnDuebelCollectionChanged, the old children are walked before the new set is bound. For each old Duebel, BindingOperations.ClearBinding is called for NeuZeichnenProperty and SelectedEinwirkungenProperty, and then Children is cleared. The binding on EinwirkungenListeProperty is never cleared. Probably that binding is set up when anchors are bound, the same way as the other two. If so, a replaced anchor keeps listening to the collection's load-case list and may still react to changes after it is gone. That contradicts what the summary comment on the callback promises.

The fix is to add a third ClearBinding for Duebel.EinwirkungenListeProperty next to the existing two and to update the doc comment to name it. I keep clearing each binding explicitly, matching the existing pattern, rather than using ClearAllBindings. That could remove bindings set by someone else. I still need to check where EinwirkungenListe is bound, so I clear exactly what this collection sets.

A test should replace DuebelCollection and then check that BindingOperations.GetBindingExpression returns null on the old anchors for all three properties.